Several filter enum members have no field metadata, so the code that maps filters to columns by name and type cannot handle them. This includes GUID, clientId, description, the first and last dates, the JSON config and template, and serverGUID in the first enum. It also includes userGroupID, certificateData and isSystemCert in the user enums, plus the joined userGroupName. Filtering or reading by these columns should work like it already does for members such as loginTryTime and locLanguage. Each should use its correct column name and data type.

In these enums, some members carry a TzField attribute with a column name and a TzFieldType, and the field-driven code probably relies on that. Others, like the dbID-backed db entry, also have attributes. Members with explicit numeric values, such as GUID = 9 through serverGUID = 17, userGroupID = 94, certificateData = 23 and isSystemCert = 31, carry no attribute at all. Whatever reflects over these attributes probably skips or rejects them. So the fix is to annotate each one with its column name and the matching type. That means Guid for the GUIDs, String for text and JSON, Date for the date bounds, Integer1m for userGroupID, VarBinary for certificate data, and False for the boolean flags.

I could have added parallel lookup tables instead. Attributes keep the metadata next to the member, which is how the rest of the enums already work. For the references-style enum, userGroupName keeps its TzReference to the user-group name and also gets a TzField. That way it resolves both as a joined reference and as a plain string field. Aliases such as UserGroupID = userGroupID and GROUPNAME = userGroupName share the underlying value, so I leave them unannotated. I also keep every numeric value in these enums unchanged so stored or serialized filter values stay stable.

Related enums need the same treatment. The template-group enum gets assignTemplateForAutoClients marked as String. In the user-group enum, userGroupName becomes an alias of name instead of holding its own value 16, because it is really the same column. Anything that persisted the value 16 for that member needs a look. Tests should read the TzField attribute for each newly annotated member and check the name and type. They should also confirm userGroupName keeps both attributes, and that the user-group userGroupName now equals name.